The permanent-upgrades menu in the lobby opens with no upgrade rows visible, so players cannot see or buy upgrades. Opening it should show one active row per upgrade, and the slot template itself should stay hidden and survive scene loads.

Right now the slot template is built from FirstScene.UI with no parent. It is switched off with SetActive(false), marked DontDestroyOnLoad, and assigned to menu.slotPrefab. The menu probably instantiates that prefab as it is, and a clone copies the template's own active flag. So every row in contentTransform starts inactive, and the list looks empty. I could have the menu activate each clone, but the spawning code is probably not ours to edit. Leaving the template active at the root would not work either, because it would sit awake and visible in the scene.

My fix keeps the template active but parents it under a new GameObject that is inactive. Clones then come out with activeSelf true, while the template stays asleep because its parent is off. DontDestroyOnLoad only works on a root object, so it has to move to the holder. A lobby play test should open the menu and count the PermanentUpgradeUISlot children that are activeInHierarchy; it expects three. The same test also checks the new difficulty life multiplier on enemies.